When a line of airline procedure buttons has items of different heights, the content after that line is placed below the last button's height and not below the tallest one, so it can overlap taller buttons. Buttons further right also get too narrow a width. Content after the line should clear the tallest item, and each button should get the right remaining width.

Right now each FOPS_airlineproc_ref is drawn at the shared oldTop. curMaxHeight is overwritten with that button's height on every pass, so it ends up holding only the last button's height. p_Top is then set to oldTop plus curMaxHeight plus SpaceBefore. If an earlier button is taller, the following content starts inside it. The fix is to keep the running maximum with Math.Max. For that to work, curMaxHeight has to start at zero or some sane baseline before the loop, which I still need to check above this hunk. I also fix the comments so they no longer describe the last-button behaviour.

The width passed to Perform is p_Width - cLeft. cLeft is an absolute position that includes p_Left, so when the block is indented each button is given too little space. Passing p_Width - (cLeft - p_Left) gives the width that is actually left on the line. A test should lay out a tall button followed by a short one and check that p_Top clears the tall one. A second test should use a nonzero p_Left and check the width each button receives.